When a QC rule or a cut-off limit has a bad formula, the step gets an error only on the whole "QCItems" or "CutOffLimits" setting. The UI cannot mark which rule or limit is broken. Errors should identify the offending item by its position in the list.

Today a FormulaException while compiling a QC rule makes the code call calculation.AddError with "QCItems" and a message that carries the 1-based rule number as text. A bad cut-off limit does the same under "CutOffLimits", with the category name in the message. The ValidationError only gets the property, message, step and sample group, so a view model such as the cut-off limit row cannot tell whether the error belongs to it. The plan is to give AddError an optional collectionIndex, defaulting to 0, and store it on the error. Callers that pass no index keep working. These two catch blocks pass Guid.Empty as the sample group plus the index.

For QC rules the loop already has index, so that goes through as is. The message keeps index + 1 for people to read. For limits the loop has no counter, so I use step.CutOffLimits.IndexOf(limit). That is the position in the list, which is what the row view model has to match. It is not OrderNum. If the list could hold the same limit twice, IndexOf would return the first one, which probably doesn't happen. The test should clear the formula of CutOffLimits[1], run the calculation, and assert a single error with Property "CutOffLimits" and CollectionIndex 1.